In the method that reads the Excel file and totals one column, the list holding the collected cell values has a name that says it is a master list. It actually holds only the total-column entries that get summed. Give it a name that matches what it holds, so the totalling logic reads clearly.

The method opens the workbook through an OLE DB connection built from `txtDBExcel.Text`. It walks the data rows and keeps each non-empty, trimmed value from `totalRowCol`, adding it to `xlMasterList`. A later loop strips each value and sums it into `valRpResult`. "Master" suggests a full record set, but the list only ever holds total-column strings, which is misleading next to the "Count total value" step. Renaming it to `xlTotalList` states its purpose.

The list is local to this method, so the only places to update are its declaration, the `Add` inside the row loop, and the `foreach` that sums the values. Nothing outside the method can refer to it, and behaviour does not change. I am leaving the parsing alone on purpose, including the comment that values shorter than three characters throw, because that is separate work. A quick check that the project still builds and gives the same total on a sample sheet is enough.